In the code that picks the state value for a single selected floor, the local variable holding the cast `VeldadexCCUREFloor` carries a name ending in "ESObject". That suggests a different type and misleads readers. It should have a name that matches the floor type, with no change in behavior.

When exactly one data object is selected, the code casts `this.DataObjects[0]` to `VeldadexCCUREFloor` with `as`. If the cast succeeds, it overwrites `stateEnumValue` with the object's `MonitorState` as an int. Any other selection keeps the caller's value. The local is named `VeldadexCCUREESObject`, which reads like a different kind of object, probably left over from similar code for another type. A reader could easily think the wrong type is being checked here.

I am renaming the local to `VeldadexCCUREFloorObject` in its declaration, the null check, and the `MonitorState` read. This is a pure rename. The `as` cast, the null check, the single-selection guard and the assignment stay exactly as they are, so there is nothing new to test. Existing behavior for a selected floor, a non-floor object and multiple selections should remain identical. The variable is local, so no other code needs to change.